The battle test harness can only run one life of the app: it builds the device, plans the battle, enters the scene and waits for the first turn, all in one step. We have no way to test battle resume, where the app goes to the background mid-battle, is killed and relaunched on the same device, and the saved battle is found at login and reopened. The harness should be able to simulate that relaunch. The saved data and the server account must stay, and the fresh device must come back under the same login. Then a test can check that a resumed battle carries on from the wave it was in.

Right now StartBattle does everything at once. It calls Managers, Player, BattleManager, the GUI, Stage and AvatarAssets, then Plan(102, 1, plannedByServer), then EnterScene, and then it runs until the manager is in BattleState.Battle with a NowShotPlayer. Managers also creates a new "battle-test" user on the fake server every time it runs and gives it the "battle-session" session. If Managers ran a second time in the same world, it would make a second account. The resume data is keyed by login id, so the relaunched device would not find its own battle.

To simulate a relaunch I need to tear the engine down without losing what a real device keeps. I'll add a Restart that calls EngineHost.Reset and then rebuilds what the constructor sets up: the inactive AssetHolder and the BodyMotion object. It also clears the asset cache, Scene, ResultScene and SceneLoads. The world object and Server are not reset, so the account survives, which matches "the server keeps the account". Whether the saved battle data also survives EngineHost.Reset depends on how the resume data is stored. I still need to check that before counting on it. In Managers I'll create the user only when User is null. Then I'll set the status manager's SelectSlot to 0 and call setLoginID(User.LoginId, 0) on every build. That way the resume checks, which take slot 0 and the login id, line up on both lives.

I'd rather not add a "resume" flag to StartBattle. Instead I'll split it: a Build that does only the device and asset setup, and a WaitTurn that runs until a shot is awaited. WaitTurn uses the same condition and the same 3000 limit as the existing first-turn check. StartBattle becomes Build, then Plan, then EnterScene, then the same wait, so existing tests behave the same. Its error message stays "no first turn". WaitTurn says "no turn", since it may follow a resume. On the resume path the test calls what the game calls between Build and EnterScene: the consistency check, SendBattleRecovery and LoadAllPlayerAndPrincess. Plan is skipped there.

The test should start a server-planned battle with high attack, shoot until wave index 1 is waiting for a shot, then pause the engine to save and assert that CheckData(0) holds. After Restart and Build, it should assert that LoadAndConsistency accepts the user's login id and that the reopen scene is BATTLE. Recovery should succeed. After entering, the battle should wait at wave 1 with a single enemy at full hp.